The final-step profile view no longer builds against the current shared plotting and spectral-line code: the curve identifier and the Balmer line list it uses no longer match. It should compile again and still plot the mono-order profile, annotated with the 15 Balmer air lines.

Today the view passes IMAGE_PROFILE.RAW_16BITS as the curve id to ucProfil.SetCurve. It stores LinesBalmer.BalmerSpectralLines_air(15) in a SpectralLineCollection, then loops over it to draw a dashed BlueViolet axial line for each Balmer line. Both are out of step with the shared code: BalmerSpectralLines_air now probably returns a plain SpectralLine[], and SetCurve appears to take an int id that this enum no longer provides. Other steps need the same kind of fix: positional SetCurve arguments, OrderTarget.Get and AddSpectrum with their extra arguments, and FitToScreen(true, true).

The least invasive fix is to give SetCurve a literal 0 and type the local as SpectralLine[]. The foreach loop and the annotation calls stay as they are. Adding a new enum or a wrapper around the array would be more than this needs. I still need to check whether 0 matches the id the old enum produced, since later SetCurve calls in this view may reuse or replace that curve. A test should show that the profile appears under the frame name and that all 15 Balmer annotations are drawn.